The curves forms in the water application still report modal open/close using the old ApplicationChangeType names BeginModal and EndModal. The change-type enumeration is being moved to clearer, generic names, so these notifications need to follow or the project will not build.

LockAppOnOpen notifies the application event channel that a modal operation is starting and then disables the owner window. UnlockAppOnClose re-enables the owner window and then notifies the channel that it has ended. Both pass ApplicationChangeType values, and that enumeration is being renamed across the project: BeginModal becomes ModalOperationStarted and EndModal becomes ModalOperationEnded, much as WaterSelectionChange becomes SelectionChanged elsewhere in the same namespace. I am only swapping the member names. The order of notification and window enable/disable stays exactly as it is, so listeners still hear "started" before the owner is disabled and "ended" after it is re-enabled.

I could keep the old names as aliases on the enum. That would let this form compile unchanged, but it leaves two names for the same thing, so updating the call sites directly is cleaner. Other callers of BeginModal and EndModal still need a search, and so do any subscribers that switch on these values. A test should open and close the form and confirm that subscribers receive ModalOperationStarted and then ModalOperationEnded, each exactly once.